In NoBgRewardItem, the method that fills an item from itemGroupItem stores the count label's string in a local named text2. The name says nothing and sits right beside text and numberText_. It should have a descriptive name so the count-display logic reads clearly, with no change in behaviour.

Right now the method takes numberText_ into a local called text. It then builds the display string in text2: the number's ToString when number isn't 1 and isShowNum is true, otherwise string.Empty. In that empty case it also clears numberText_.text directly through a chained assignment. Finally it assigns text2 to text.text. Nothing is broken. The problem is that text and text2 read as near-duplicates, so it takes effort to see which one is the label and which is its content.

I'll rename text2 to numberString and touch nothing else. Keeping the chained assignment and the text alias means the rendered output for counts of 1, other counts, and isShowNum false stays the same. I'm leaving a larger cleanup, such as dropping the redundant direct clear, out of scope so this stays a pure rename. The same naming treatment is being applied elsewhere, for example privilegeId in MatchGuildMemberItem. The only check needed is that it compiles, since no existing test should change its result.